When DoWork throws inside a background Task, the exception is quietly swallowed and WorkFinished still runs as if the work had succeeded. Failures should surface to the caller instead of being lost. WorkFinished should run only on success, while OnFinished should still fire either way.

Right now worker_RunWorkerCompleted always calls WorkFinished and then raises OnFinished. It never looks at e.Error. BackgroundWorker catches any exception from DoWork and stores it in e.Error, so an error there disappears. WorkFinished then runs on partial or missing results, probably dropping stale or broken data into whatever it updates. The doc comments even describe this swallowing as the intended behaviour, so both comments need rewriting.

I'll call WorkFinished only when e.Error is null. I'll always raise OnFinished so listeners such as progress or cleanup code still hear that the task ended. After that, if e.Error is set, I'll rethrow it wrapped in a TargetInvocationException. Throwing e.Error directly would lose its original stack trace, and wrapping follows the usual convention for exceptions raised on another thread. The throw comes after OnFinished so listeners run before the completed handler ends in an exception. Callers that used to depend on silent failure now get an exception on the completion thread, so their handling probably needs a look. A test should have DoWork throw and check three things: WorkFinished is skipped, OnFinished still fires, and the wrapped exception's InnerException is the original. A second test should confirm that the normal success path is unchanged.